The WebDAV server sources do not build cleanly. The MKCALENDAR handling passes a DOM element through an `object` cast into `FindChildElementByLocalName` and reads `InnerXML` through an `object` cast. The well-known URI check in request dispatch calls a name the class does not use consistently. Sibling files refer to a renamed node-type constant and a renamed prop-response builder. I want the project to compile again with the same behaviour, so CalDAV calendar creation and well-known redirects keep working as they do now.

Today the MKCALENDAR path looks up the "set" child of the root element, then its "prop" child. It walks the prop children and collects DAV: properties such as getcontentlanguage, getetag, displayname and resourcetype, together with their InnerXML. Each of those calls wraps the element in an `(object)` cast. Reading `.InnerXML` off an `object` does not compile in C#. Passing an `object` where the helper probably expects a `TElXMLDOMElement` also fails overload resolution. The casts add nothing, since `as SBXMLCore.TElXMLDOMElement` already gives the right static type. I drop the `(object)` wrappers and pass the typed element directly. That keeps the null-propagation behaviour exactly as it is. The existing comment notes that a set without prop leaves node null before `.FirstChild`. That gap is not something this build fix addresses, and it still needs a look of its own.

In dispatch, the well-known check calls `IsWellKnownURI`. The method it should call appears to be `IsWellKnownURL`, so I point the call there. I leave the condition as it is: the FUseWellKnownURIs and ACLOptions.UseACL guards and the address-book and calendar branching stay unchanged.

The other edits belong to the same effort. The element check moves to `(int)SBXMLDefs.TXMLNodeType.xeElement`, report handling calls `CreatePropFindResponse`, and `__Global` becomes partial so it can be extended elsewhere. I should confirm that `IsWellKnownURL` really exists with the same ref signature. A test should run MKCALENDAR with a set/prop body and check that the listed DAV: properties are captured with their XML. It should also check that a body without "set" still gets status 400, and that a well-known URI still redirects when ACL is on.